HarryController exposes two dummy public string fields that exist only to draw dashed divider labels in the Inspector. They clutter the component, are saved as data, and are not real settings. Remove them while keeping every actual setting intact.

HarryController has two public string fields, _________SETUP__________ and ________SETTINGS________. Both hold a row of dashes. They are an old way to get section dividers in the Inspector. Unity serializes them like any other field, so they get saved into scenes and prefabs. They also show up as editable text boxes, which means anyone can change them for no effect. They carry no behaviour. Deleting them only drops that serialized value; Unity should ignore the leftover data on load, and the fields around them keep their values.

I am removing the fields outright and not swapping in [Header] attributes here. The request is only to get rid of the clutter. Other code or editor scripts might read these names, probably not, so I will search the project for both identifiers before deleting. The check afterwards is simple: the component compiles, and existing prefabs still load with playerNumber, multiplayerLives and punishComboStep unchanged.